The editors for sample preps, samples and drilling methods cannot do their basic job through the table adapters. They need to add a blank row marked as new for the user to fill in, read that row back by its id, and drop it again if the user removes or abandons it. The adapters for those three tables can read rows but cannot insert or delete them. I want each of the three adapters to insert a row with every column, including the new flag, and to delete a single row by its id. Without this the editors cannot create or discard entries.

Today the DrillingMethods, Samples and SamplePreps adapters derive from DrabelioMainTableAdapter and only read. DrillingMethods has a lookup by TemplateID and TemplateTypeID that goes through GetDataWhere. The other two have a GetData that orders by SampleID or by SamplePrepID. None of them can write. The editors in WpfSampleEditor, WpfEditDrillingData and the sample-prep page insert a blank new row, load it into an entity, and on Remove delete it straight away. So each of these tables needs an insert and a delete.

The base class already offers Execute, which takes a SQL string and positional parameters. Using it keeps the new methods in the same style as the GetDataWhere readers, with bracketed names and "?" placeholders that Execute probably passes on in order. I could build DataRows and push them through an update path instead. Plain Execute calls are simpler, and the editors want the row in the database at once so a later GetData finds it. Each Insert lists every column explicitly, and the parameter order has to match the placeholder order. This is easiest to get wrong with Samples, which has ten columns, including both SampleTypeCode and SampleType. I keep TemplateTypeID as a short so it matches the row property and the cast from DrabelioTemplateTypes. IsNew is passed in rather than fixed, so a caller can insert either a draft or a saved row. Each DeleteById keys on the table's own id column: ID for DrillingMethods, SampleID for Samples and SamplePrepID for SamplePreps.

Some supporting pieces belong in the dataset classes. Reading a row back by id needs FindByID, FindBySampleID and FindBySamplePrepID, which wrap Rows.Find. That only works if each table has its primary key set on that column, so I still need to check that. DrillingMethodsRow also needs an ID property. The drilling-method lookup row gets a DrillingMethodCode getter next to the existing description.

For edge cases: the caller supplies the ids, so a duplicate id should fail at the database rather than be handled quietly here. Deleting an id that doesn't exist just returns zero from Execute, so callers can check the count if they care. Empty strings are what the editors insert for the blank fields, so these methods should not turn them into nulls. Committing a prep should clear IsNew, so that the pages, which read back saved rows only, see it.

A test should cover each table against a throwaway database. It should insert two new rows and find one by id. It should check that ProjectID, TemplateID, TemplateTypeID and IsNew came back in the right columns, since that is the guard against swapped parameter order. It should delete one row and confirm only the other remains. For SamplePreps it should also go through the entity: validity depends on having a description, Commit shows up among the rows that are no longer new, and Cancel restores the committed description.